Clicking a column header in the result list updates the sort settings but does not re-sort the rows, and the header shows no indication of which column is sorted or in which direction. Clicking a header should re-sort right away and mark the header with the current direction. Other list screens need the same behaviour.

In ListViewResult_ColumnClick I set m_ListViewSorter.ColumnIndex and then SortColumnType. ColumnIndex has to come first because its setter flips m_Order when the same column is clicked again. The existing comment already says the catch: changing these properties does not re-sort the list. Assigning ListViewItemSorter again would do that, and the handler never does. So the sorter state changes and the rows stay where they are. I plan to call ListViewResult.Sort() directly. It states the intent more plainly than assigning the same sorter object again just to trigger a sort.

After sorting I call SetMarking with the clicked column and the sorter's direction, so the header shows the sort. The nested sorter keeps m_Order private, so I add a read-only Order property. SetMarking has to read Order after ColumnIndex has been set, so a repeated click shows the flipped direction. I'm making the same change in the other column-click handlers: the AB50, AB61 and Common journal lists and the UIParts dialogs. A test should check three things. The first click sorts ascending. A second click on the same column reverses both the rows and the marker. A click on a different column starts ascending again.